Several test classes each carry their own copy of the same small "click the middle of a drawn element" arithmetic, and some also keep a private wrapper around reading a saved value. The copies can drift apart, and a fix to how clicks land would have to be made in many places. The test helpers should offer one shared way to click a drawn element. The tests should use it and the existing saved-value reader instead of local duplicates.

In the options and store tests, a private static ClickAt takes a GUI.Drawn and calls Host.Click at the centre of its Rect. The language checkbox and sound-toggle tests use it. The result and random tests compute the same centre inline inside ClickLast. The shared Play helper repeats the same arithmetic inside its click-by-name method. The result tests also keep a one-line Saved wrapper over Play.SavedValue. So one piece of geometry lives in at least three places.

I'll give Play a public static ClickAt(GUI.Drawn) that clicks the middle of the element. Play's own click-by-name method will call it, so the helper has a single body. Then I delete the local ClickAt here and call Play.ClickAt at each checkbox click. In the result tests, ClickLast becomes a call to Play.ClickAt on the last matching button, and Saved gives way to direct Play.SavedValue calls. I could instead promote the local copy to an extension method on GUI.Drawn. Putting it on Play fits better, because the tests already go through Play for Drawn, ClickOn and SavedValue.

The click point is unchanged: the centre of the rect, computed the same way, so the tests should keep passing as they did. There is no new behaviour to pin down. The check is that the existing language, sound-toggle and random-mode tests still pass through the shared helper. Any other test class with its own copy of this click still needs a look.